The private helper named `ProcessedFixLocation` has a past-tense name, which suggests it reports something that already happened. It actually does the processing. Other helpers in the same flow are imperative (`SetCurrentLocation`, `CompareNewLocation`). This helper should read the same way, so that the location-update path is easy to follow, and its behaviour should stay exactly as it is.

The location-update handler calls `SetCurrentLocation`, then `CompareNewLocation`, then `ProcessedFixLocation(locationUpdate, hasFix)`. That last method takes the update and whether there is a fix. Its doc comment describes sticky-point distance accumulation: when a reading moves past the wander threshold, the whole gap is added and the sticky point moves. It also has an early branch for when there is no fix. The name reads like a past-tense event or a query, not an action. I'll rename it to `ProcessFixLocation` to match the verb-first names beside it.

Because the method is private, the only references should be inside this class. The call site in the update handler is the one I know of, but I'll search the project to be sure nothing else, such as reflection or tests, refers to the old name. The signature, body and doc comment stay as they are. No new test is needed beyond the existing distance-tracking tests still passing. The geofence cleanup elsewhere is a separate tidy-up.